The test helper that makes signer certificates for our CMS signatures still supports two kinds of key: RSA with SHA-256 and GOST R 34.10-2012 with GOST R 34.11-2012. The archive only deals with GOST signatures, and the tests that used the RSA path are being dropped. What is left is a `bool gost` switch that every caller has to pass, an RSA key-generation branch, and an RSA signature algorithm that nothing needs any more. The helper should produce only GOST 2012-256 certificates, with the caller giving just the expiry date.

`TestCertificates.Make(bool gost, DateTime notAfter)` chooses between an `ECKeyPairGenerator("ECGOST3410")` and a 2048-bit `RsaKeyPairGenerator`. It initialises the chosen generator with matching parameters, and then self-signs the certificate with either "GOST3411-2012-256WITHECGOST3410-2012-256" or "SHA256WITHRSA". Every other part of the certificate stays the same for both kinds: serial 4660, not-before one day ago, not-after from the caller, and the public key. Only the crypto tests passed `gost: false`, to check the RSA/SHA-256 path and the SHA-256 message digest. Those tests are being removed, so the RSA branch no longer has a reason to exist.

I am removing the flag rather than keeping it with a default of true. With a default, a dead RSA branch would stay behind, and an optional parameter nobody sets would look like a path the archive still supports. That leaves one call path. `keys` becomes a concrete `ECKeyPairGenerator` initialised directly with the `ECGost3410Parameters` built from the tc26 256-bit paramSetA and the GOST 2012-256 digest OID, the same construction the GOST branch used. The certificate is then generated and returned in a single expression. The class comment should stop mentioning RSA.

Because the signature of the method changes, every caller has to change with it. `CryptoTests.Sign` drops its gost/attached parameters and always produces an attached GOST signature. The certificate-extractor test and `ContainerApiTests.Sign` just drop the argument. Any other callers in the test projects need a look too. Nothing about the certificate changes for GOST callers, so the existing assertions still hold. `SignatureMathsHoldForTheDocumentOnly` becomes a single fact that pins down that GOST signature maths verify against the document. `CertificateExtractorReadsExpiryAndIssuer` should still read `NotAfter` back exactly.